The UI test suite has no coverage of the Add Points entry on a profile's context menu. I want a test that builds an IEC 104 master station on a SYNC211, runs Add Points from the station's profile, and enters two single indications at address 100 in the add-row dialog before saving. It should then check which dialog opened and what ends up on the station. Without this, a regression in opening that dialog or in saving its rows would go unnoticed. The dialog type and the resulting row addresses should both be asserted.

The window-driving helper class already has scenarios that create a device with AddDevice, find tree nodes with Node, and trigger context-menu handlers with Click and ClickTagged. Answered hooks forms as they appear, and Later defers work on them, and FrtuPopUp is an example of this. None of the scenarios reach conMnuStrAddPoints_Click. The steps to reach a profile are simple: add an IEC_104_Master channel under the device's ProtocolConfiguration node, add a station under the selected node, then add a profile. Add Points is then clicked on the node of the station's Profile child.

The dialog is the hard part. I plan to use Answered with a predicate that handles only forms whose type name starts with "fcls". The first such form is the one I act on, and I record its name so the assertion can check it is fclsAddRow. I don't hardcode that type, because the test should report which dialog actually opened. Before Later, I find dgvParameters, and inside Later I set the cells for ASDU, ADDRESS and NPOINTS by matching each row's Parameter tag key. Then I call btnSave_Click through reflection on the base type, since it is non-public and inherited, and close the form. Setting grid values directly is probably enough, but whether the dialog reads Value straight from the cells still needs a check. If any later fcls form appears, the guard lets it through and leaves it untouched instead of filling it a second time.

To read the result, I take the station's ChildList rows and each row's ADDRESS parameter XmlInnerText, then join them. The station already has its own row at 65535, which comes first. With NPOINTS at 2, I expect one new row at address 100, probably one row covering both points. The expected string is "65535,100". If this shows two rows instead, I'll need to rethink what the model does with NPOINTS. The device is deleted afterwards so later scenarios start clean.

The Fact asserts { "fclsAddRow", "65535,100", "" }. The empty third element follows the convention the Run wrapper appears to use for errors, like the FrtuPopUp test. This pins down three things: the menu opens the add-row dialog, saving attaches the row to the station, and no error is raised.